The treasure chests have two problems with rewarded ads. When several chests are on screen, an ad approval can grant a reward on a chest the player never tapped, such as an extra hp from a chest that did not ask for the video. After the ad cooldown runs out, a chest also never reopens: the countdown stays on screen and the lid stays shut. Each chest should reward only the ad it requested, and it should reopen by itself once the cooldown is over.

Today `onAppLovinEventReceived` acts on any event that contains "REWARDAPPROVEDINFO". Listener routing goes by `gameObject.name` through `AppLovin.SetUnityAdListener`, and the comment in `Start` admits this only works if every chest has a unique name. Relying on naming is fragile. I'll have each chest keep a private `rewardAsked` flag. It is set in the branch that calls `ShowRewardAds`, and it is checked and cleared before anything is granted. A chest that did not request the ad then ignores the approval, whatever the names are, and the Start comment should say so. Clearing the flag on approval also stops a repeated approval event from granting twice. One thing still needs a look: the flag stays set if the ad is closed without a reward. A later approval that was requested elsewhere could then still reach this chest.

The cooldown bug is arithmetic. The reopen check sits inside the branch where elapsed `time` is below `lastRewardPlaySpan`. (int)time can never exceed time, so `lastRewardPlaySpan - (int)time` stays positive there and `SetLidMoveState(true)` is never reached. I'll move the reopen into an else branch that runs once the span has passed. I'll guard it with `countDown.gameObject.activeSelf` so it fires once, when the countdown is still visible, and not on every Update.

Tests should cover several cases. With two chests, an approval after tapping one chest must change only that chest's reward. An approval with no request must change nothing. After the span elapses, the countdown must hide and the lid must reopen exactly once.